Across the FenteLor entity classes, SetMaxnumKey and the table-definition builders store values in single-use locals before assigning or returning them. The externaleventlog class does this too. The clutter makes these near-identical classes harder to read and compare. The code should be tidied with no change in behaviour.

In the externaleventlog class, SetMaxnumKey checks whether exteventlognum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ExtEventLogNum, stores the result in a local named maxnum, and then copies that into the field. The table-definition method does the same kind of thing: it builds the TableDefinition for "externaleventlog" into a local named table and returns it on the next line. Neither local is used for anything else. The same shape repeats in ammeeting, codingnote, casenote, wfeventtype and the other classes, with the names varying between key, keyVal, lkey, maxKey, NewKey and maxNum.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The guard on 0 and the constructor arguments stay exactly as they are: the name "externaleventlog", DbSpace.Index, typeof(externaleventlog) and "dranerel". So the behaviour is unchanged. Existing tests should still pass, and a check that the definition's name and unique index are the same would pin this down.